The light theme is meant to be forced on the main layout each time the window is activated, deactivated or resumed. This probably does not happen, because the check does not find the page container. The theme should stay light across these lifecycle events.

In the `OnActivated`, `OnDeactivated` and `OnResumed` overrides, each handler calls the base method. Inside `Log`, it tests whether `Content` is a `PageContainer` and, if so, calls `container.MainLayout.UpdateTheme(AppTheme.Light)`. The window's root page is probably exposed through `Page` rather than `Content`, so the pattern match probably never succeeds and the theme is never applied. I want to check how `Content` resolves on this window type before assuming that. Either way, the container is the page assigned to the window, and `Page` is the direct way to reach it.

I'll switch all three checks to `Page is PageContainer container` and leave the rest of each handler as it is. Since no other files change with this, I need to confirm that whatever builds the window assigns the `PageContainer` to `Page`. If it doesn't, the check still fails silently. If `Page` is null or a different page, the handlers correctly do nothing. A test should create a window whose page is a `PageContainer` and raise each lifecycle event. It should then assert that `MainLayout` ends up with `AppTheme.Light`, and that a non-container page causes no error.